The CLIA module's settings form is set up with panel frame styles and button key types that the WinCE control library we build against no longer offers. The rounded, rectangular and three-dimensional frames and the F1, Enter and Escape key types are gone, so the designer code doesn't line up with the library. The form needs to use only the styles and key types the library has now. The OK and Cancel buttons should keep their meaning, and the panels should keep their layout and whether they are framed. Until then, the module stays out of step with the rest of the UI.

Today this form's InitializeComponent gives each TransparentPanel a Frame from FrameType. The scanner panel and the five analyte panels (pnlGlucose, pnlLactate, pnlPyruvate, pnlGlycerol, pnlGlutamate) use Rectangular. transparentPanel1, pnlControlType, pnlActivate and pnlPrevent use RoundedRectangular. The ColoredButtons use KeyType.F1 for btnCalculateNominalCL, KeyType.Enter for btnOK and KeyType.Escape for btnCancel. The same pattern shows up in other forms of the module, for example ThreeDimension frames on the user panels and Character or Escape key types on OK/Cancel buttons elsewhere.

The cause is that the control library's enums have probably been cut down. FrameType appears to offer Box as its frame value, and KeyType appears to offer Normal, OK and Cancel in place of the keyboard-named values. I can't add the old names back on this side, so the designer code has to move to the values that exist. The one frame value I know is available is Box, so every panel gets it. That applies whether it was Rectangular or RoundedRectangular, and whether Framed is true or false.

For buttons I map by intent rather than by name. btnOK goes from Enter to OK and btnCancel goes from Escape to Cancel, the same mapping the other forms in the module use. btnCalculateNominalCL has no equivalent for F1, so it becomes Normal. It is already Visible = false with TabStop = false, so losing any function-key binding it had is unlikely to matter, though I should still check whether anything shows that button at runtime and relied on F1. I keep the Click handlers (btnOK_Click, btnCancel_Click, Click_btnCalculateNominalCL) and btnOK's KeyDown_RecordActivity exactly as they are, so behaviour on tap is unchanged.

The rounded panels will now draw with the Box frame, so their look changes. I am accepting that because the library gives no rounded option. The panels with Framed = false (pnlBarcodeScanner and the analyte panels) still get a Frame value. I keep setting it rather than dropping the line, so the designer stays consistent and nothing changes if Framed is later switched on. Location, Name and the child control lists stay as they are, so layout is not touched.

Other files need the same treatment, and several of them are part of this work. The authorize form's OK and Cancel move to KeyType.Normal/Cancel and DrawStyleEnum.Image. The administrator form moves ThreeDimension panels to Box and Enter to OK, and there the AuthorizeCathegory values are renamed to RunNormalSamples, RunBatchSamples and RunControls. The new lot and expire date form uses KeyType.OK and KeyType.Cancel from the start. I still need to search the rest of the project for any remaining FrameType or KeyType members that don't exist, and for code that checks a button's Type at runtime, such as hardware-key routing that might have matched Enter or Escape.

For testing, the main thing is that the module builds, and that each affected form can be constructed and shown without InitializeComponent throwing. On this form, a check should confirm that btnOK.Type is OK and btnCancel.Type is Cancel, and that clicking them still runs btnOK_Click and btnCancel_Click. The panels should keep their Framed flags (true on pnlControlType, pnlActivate, pnlPrevent and transparentPanel1, false on the others). A quick visual pass on the device screen is worth doing to confirm the Box frames and button images look acceptable.